Colour and sound references in the game's UI code are scattered across several places. FontBasic holds a mix of material constants with inconsistent naming, and SoundMgr holds sound IDs. The mercenary market panel still points at these old definitions while other screens are moving to one shared configuration. Text colours and the purchase sound should come from that single place, so the UI stays consistent and can be tuned in one spot.

Right now the mercenary market panel sets both its unit-count font and its long-tap hint font with FontBasic.MAT_YELLOW. When a paid mercenary is bought, it plays SoundMgr.SND_PURCHASE inside a try with an empty catch. Other screens have their own ad hoc names for colours, such as CMAT_TERRACOTTA, TEXT_COLOR_4 and COLOR_ID_WHITE, so each screen has its own idea of "text colour". The fix I'm taking is to route everything through GameConfiguration. That means COLOR_TEXT for these two fonts, and SOUND_CASH_REGISTER for the purchase sound. Both fonts are informational text, so the generic text colour fits better than a literal yellow. I'm keeping the purchase logic as it is: silver is still deducted first, the sound still plays only when mercPrice is non-zero, and the try/catch stays so a sound failure can't break the purchase.

This belongs with the matching edits in the game service, the message displayer and the item assignment screen, so the GameConfiguration constants have to exist and be wired to real materials and sounds. I should check whether COLOR_TEXT looks different from yellow on the shop background. A test, or at least a manual check, should confirm that both fonts render with the configured text colour. It should also confirm that buying a paid mercenary plays the cash-register sound and a free one plays nothing.